The scoring screen's scoring-type switches are keyed on opaque numbered enum members such as Type04, Type9day_01 through Type9day_09, Type01, Type02, Type6, Type7Code and Type8. Only the Japanese comments say what each one means. Other screens and the question-setting logic use yet another set of names for the same idea. Because of this, it is hard to tell which branch handles what, and the naming drifts between files. The scoring-type values used across the scoring code should be named by what they mean: whether the user judges the answer, and whether ABC letter grading applies.

In this file, the correct, incorrect and partial button handlers, the selection handling, the right-click guard and the code that builds ScoresStr all branch on ScoringTypeEnum using numbered members. The groupings are clear enough. Type04 and Type9day_01/02/04 score numerically from this.Allotment and call GetInputScoreValue. Type9day_06/07 work out a sheet index by dividing the panel index by this.GroupDrs.Length and read sheetOrderNumber from sourceDataTable. Type01/02 run the result through ScoringCriteriaIF. Type9day_09 stores the letters "A", "B" or "C" directly. The trouble is that nothing in the identifiers says any of this. It lives only in the trailing comments, and other files already spell these types in unrelated ways, for example ABCscoring, A_B_C, ABCPoint and NotUseScoringCriteria.

My plan is to move this file onto the same vocabulary the neighbouring files are adopting. User-judged types become ScoringTypeEnum.judgeByUser and ABC letter types become ScoringTypeEnum.judgeByUser_ABCScoring. I'll keep the Japanese comments on each label so the old meaning stays readable next to the new name. The right-click guard that currently tests Type9day_09 becomes a test against judgeByUser_ABCScoring. I'm not keeping the numbered members alongside new aliases, because two names for one value would bring back exactly the drift I'm trying to remove.

The serious edge case is that several of the old members now map to the same new name. In many switches, consecutive labels, and even separate sections, would refer to the same constant. For example, the numeric section and the Type9day_06/07 sheet-index section would both be judgeByUser. So would the ABC criteria section and the Type9day_09 letter section, which would both be judgeByUser_ABCScoring. C# rejects duplicate case labels, and even if it didn't, only one section could ever run. That would silently drop the sheetOrderNumber path or the letter-only path. I need to look at this closely before I rely on the renamed switches, not treat the collapse as harmless. The same applies to the ScoresStr builder. There, the numeric, criteria-string, raw-text (formerly Type7Code and Type8) and ScoreStr branches each read a different source, so merging them changes what gets written to the cells.

Beyond this file, the QuestionSettingEntity.ScoringTypeEnum users move in step. These include the handwriting scoring visibility switch, the ABC checks that set IsABCScoring and collapse the input box, the question-setting business logic that parses comma-separated partial scores, and the dialog that forces A/C/B symbols. Some of those also end up comparing the same member twice in a single condition, which I should tidy while I'm there. RotateEnum.Left becomes Left90 elsewhere too, so I have to keep the whole set consistent for the build to pass. The parsing in the business logic still casts int.Parse of the stored scoring-type cell to the enum. That means the underlying numeric values decide what stored data means, and I still need to check how the new members' values line up with what is persisted.

For tests, I want each scoring path pinned by behaviour rather than by name. A correct press on a numeric type should store Allotment, an incorrect press 0, and a partial press the triangle allotment. The sheet-index type should resolve the right sheetOrderNumber, for instance panel index 7 with three questions per sheet. The letter type should store "A", "B" and "C" and block right-click. ScoresStr should match the expected source for each type. Those tests will show straight away whether any branch has become unreachable.

I'll also confirm that GroupScoringType, which drives the grouped path, still sends every user-judged and ABC type into the lazy Select over scoreStringDict. I'll make sure every panel has a dictionary entry before that result is enumerated, because the indexer throws on a missing key.